The products page crashes when a URL carries a ProductClassKey that matches no active category. It also crashes when a page's JavaScript init function fails in the browser. Instead, the page should render normally with no category selected, and the script failure should only be logged.

When ProductClassKey is greater than zero, the code looks up productClass in productClasses with FirstOrDefault. It then reads productClass.ParaentId straight away. A stale or made-up key, or a category that is no longer active, gives null there, and the page throws a NullReferenceException. I fall back to an empty ProductClass instead of wrapping everything in a null check. That way the code after the lookup runs unchanged: ParaentId has no value, so the parent branch is skipped. I still need to check that later uses of productClass tolerate an empty instance, for example default name or id values in breadcrumbs or filters. pproductClass is still set to null beforehand.

In the init loop, the non-special branch calls JSRuntime.InvokeAsync with jsOnInit.JsOnInitName. That call throws a JSException if the function is missing or errors. I catch only JSException and log it with Log.Logger.Error, so the loop continues and rendering goes on. Tests should cover an unknown ProductClassKey rendering without an exception, and a failing init script being logged rather than propagated.